Two growth types near the end of the maid growth table come out swapped: the configured growType that should give Late HP, Average attack and Late defence instead gives Late, Late, Average. Maids with either type get the wrong stat curves. Each index should map to its intended combination.

The table in MaidExtension maps a growType index to three E_MaidGrowth values, which I read as HP, attack and defence. Elsewhere it follows a steady order: the last slot varies fastest, and Average comes before Late. In the block that starts with Late, the order is Late-Average-Average, then Late-Late-Average, then Late-Average-Late, then Late-Late-Late. The middle two are out of step with the rest, so each of those two indices gets the other's curves. The fix is to swap those two rows. I don't want a remapping layer or a special case by index, because the array position is the contract and reordering fixes both indices at once.

Every other row keeps its place. Configure data that already uses either of the two indices will change behaviour, and that is the point. Still, any balance data tuned around the wrong curves probably needs a look. The test should give all three stats the same start and max values, then check growType 12 at level 5. It should get the Late value, 300, for HP and defence, and the Average value, 500, for attack.